The spot downloader always fetches spots from one fixed DX Summit server baked into the URL. Users want to choose which host (and port) spots come from, for example a mirror or a local instance, without rebuilding. The limit should keep working as it does now.

Right now ConstructURL formats URL from a literal string in which only _Limit varies. The server name is hard-coded, so the source cannot be changed. The Limit property already follows a pattern that the code suggests: a backing field, plus a setter that probably calls ConstructURL so that URL stays in sync. I'll mirror that pattern with a Host property backed by _Host. Its default is the current server name, so existing behaviour doesn't change when nobody sets it. The setter rebuilds the URL. The format string then takes the host as the first argument and the limit as the second. Keeping the scheme and path fixed, and treating Host as "host[:port]", keeps things simple.

There is an edge case I'm leaving alone: nothing validates an empty host or one that already includes a scheme. Callers that configure the downloader, probably a settings form, need to pass the host through. A test should check that setting Host and then Limit (and the reverse order) produces URL with both values. It should also check that the default URL is unchanged.